Setting a value through a RegistryPath, such as HKLM\SOFTWARE\Example\InstallLocation, throws NotImplementedException today. Callers need to write registry values through the same path type they already read from. The value should go under the parent key, and that key should be created if it does not exist yet.

The Value getter reads with Registry.GetValue(DirName, BaseName, ""). It treats the last path segment as the value name and everything before it as the key. The setter just throws NotImplementedException. The simplest fix is to mirror the getter with Registry.SetValue(DirName, BaseName, Value). Registry.SetValue accepts a full key name and creates the key when it is missing, so I don't need to open or create subkeys by hand. DirName presumably gives the full hive name that Registry.GetValue already accepts, though I should confirm it expands abbreviations like HKLM the same way for writing.

The test should first remove HKLM\SOFTWARE\Example with RegistryPath.Delete so the key is really absent. It then assigns "/opt/example" through a RegistryPath pointing at InstallLocation. Finally it reads the value back with Registry.GetValue using the full HKEY_LOCAL_MACHINE name. That checks both that the key is created and that the value lands under the parent key, not as a subkey.